Tapping a locked armor type does nothing today. The player gets no confirmation and has no way to unlock the armor from that entry point. The player should see the unlock price and be able to confirm or cancel, so that locked armor can actually be bought.

`UnlockArmorUtil.Open` takes an unlock callback, the armor type and the lock object, but its body is empty. The summary comment says as much: no confirmation is shown and nothing is unlocked. `OnUnlockConfirm` already exists with the same three parameters, so the confirmation step is the only missing piece. I will format the price from `OperationsCalculator.GetArmorUnlockPrice(armorType)` using `Utils.CashToString`. Then I will call `MessageBox.ShowMessage` with the localized "dialog_text_unlock_armor" text, the price as the confirm label, a lambda that forwards all three arguments to `OnUnlockConfirm`, and "button_cancel" for the cancel label.

Putting the price on the button tells the player the cost before they commit, and it reuses the existing dialog rather than adding a new screen. The summary comment still describes an empty body and needs updating. A test should check two things. Confirming must reach `OnUnlockConfirm` with the same armor type and lock object. Cancelling must leave the armor locked.